The dynamic expression builder no longer builds against the reworked compiler object model. The node types and context accessors it uses to build runtime binder calls for dynamic binary and unary operations, conversions, member and index get/set, and invocations have changed. Elsewhere in the compiler, code that uses the old names is being moved to the new API. This builder needs the same update so that code using dynamic still compiles. The binder calls it emits must stay exactly as they are: the same constants, argument-info flags, member names, type arguments and caller-context type.

Right now every binder factory in this class puts together its argument list by hand. It uses ConstantExpression for enum and literal values: the expression type, the boolean flags, the conversion kind, argument-info flags of 0 or 33, the call flags and the member name. It uses ParameterExpression to pass a type as a value, for the conversion target, the caller context and the generic type arguments. Then it hands the list to ExpressionHelper.BuildCallExpression. The caller context comes from context.Method.Owner.SelfType. All of that is tied to the old compiler model, and that model is being renamed across the project. The neighbouring builder is already moving to names such as InstantiateInterface, NestedIn, ParentType, IsGenerated and OverloadResolver.Compare, so this file has to follow.

The fix is a direct translation. Constant values are now built as ConstantInitializer nodes with the same type and value. The caller context type is read from context.ContextReference.Scope.SelfType, because the context no longer reaches the owning type through Method.Owner. I write ParameterExpression with its full name, Prirara.Compiler.ParameterExpression. The short name is probably ambiguous now with another ParameterExpression that is in scope. A using alias would also work. Still, spelling out the namespace at each use keeps this file independent of which imports happen to be present, and it makes clear which node is meant.

I don't want to change any semantics here. The binary binder still gets two argument infos and the unary binder one. Conversion kind stays 1 for explicit casts and 0 for implicit ones. The receiver's argument info stays 33 for a static target and 0 otherwise. Setters still add one trailing argument info for the assigned value. A null name still selects the index binders, or the invoke binder for calls. When there are no type arguments, LiteralNode still stands in for the null type-argument list. The invoke path still has no null check on arguments, unlike the property paths, and I am not touching that here.

The one change that could alter behaviour is the caller context. Method.Owner and ContextReference.Scope should name the same type for ordinary methods. I still need to check what Scope gives back when the context is a lambda, an accessor or a nested or generated type. Runtime binding checks accessibility from that type, so a different answer would change which members the dynamic call can see. I also need to confirm that ConstantInitializer with an enum type such as the argument-info flags or the call flags emits the same literal as before, rather than a boxed or converted value.

Other code probably still needs edits too. Anything else that calls into this builder, or still builds ConstantExpression nodes or reads Method.Owner, needs the same pass. ArrayExpression, LiteralNode and GetAsSimpleArray stay as they are here, but I should check that they are still valid under the new model.

A test should compile a small program with dynamic operations: a binary operator, a unary operator, an explicit and an implicit cast, member and indexer get and set on static and instance targets, and calls with and without generic type arguments. It should check that the emitted binder calls carry the same flag values, names and caller-context type as before. It should also check that a dynamic call inside a lambda or nested type still resolves members that are private to the enclosing class.